The unset value of the foreign-key integrity enum is being renamed as part of a wider cleanup of public names. `AddForeignKey` must still refuse a call where the update or delete rule is left unset, with the same error as before, so that callers never send an incomplete request.

Today `AddForeignKey` throws `TdbException(-6)` in several cases. It does so when the control object has no name, when `key`, `linkdb` or `linkfld` is null or empty, or when `on_update` or `on_delete` equals `TdbIntegrityType.NONE`. That member is the "no rule chosen" sentinel. With the enum's unset member renamed to `TdbIntegrityType.Undefined`, the old name no longer compiles, so the guard has to compare against the new one. This goes alongside the other renames in the same sweep, such as the field-type sentinel and the `XpiNames` request constants. I only swap the member in the condition. The check's structure, its error code and the other argument tests stay exactly as they are, so behaviour is the same. Any other uses of the old member elsewhere in the project, including docs, still need a look.

A test should call `AddForeignKey` with valid key and link arguments and an unset `on_update`, then again with an unset `on_delete`, and expect `TdbException(-6)` both times. It should also confirm that concrete integrity values get past the guard and reach the request-building step.